The recommended-resources parameter form works, but its code reads as if it were about nationalities or relatives: variables, fields, handlers and search helpers carry names unrelated to recommended resources. Its function id is a bare string literal, while sibling parameter forms are moving to shared named ids. It also holds an empty key handler and a misleading comment on the Add button. I want the form cleaned up so names match what it manages and the id comes from the shared place. Behaviour, including the selection chosen after an insert, update or delete, must stay exactly the same.

Today this form keeps its cached entries in `_list_relative`. Its monitor handlers are `Monitor_OnInsertRelativeParamActe` and its siblings. Locals are called `nationality`, `quocgia`, `listQuocgia`, `relativeInsert` and `temp`, and the search helpers are `SearchingRelativeParam`, `SelectRelativeParamByID` and `ViewAllRelativeParam`. Everything handles `RecommendedResourcesEntity`, so the names mislead anyone reading the delete-selection logic or the duplicate check. The constructor sets `FunctionID = "MD_04_16"` as a literal. The diagnosis and insurance-branch forms are getting the same treatment in this pass, with their ids moving to `Constants` in `ParamManager.Commons`. I do the same here and add that using. The constant I point to must hold the same id the literal holds now, and I still need to confirm that in `Constants`, because permissions probably key off this value.

This is a rename and tidy-up, not a redesign. I keep the public `LoadRelative`, `LoadRelativeInfor`, `TestRelativeIDCode` and `CreateNewRelativeID` names as they are, since code outside the form may call them. I rename only private members and locals, so any breakage stays inside this form. The monitor handlers are subscribed in `connectHandler`. I still need to check that nothing else, such as a disconnect override, unsubscribes them by the old names. If something does, it has to change too, or the handlers would stay attached.

The delete handler is the part where renaming must not change behaviour. It reloads, returns early with `LoadRelative(0)` when the list is empty, then seeds `kc` with the gap to the first entry. It walks upward while Ids are below the deleted one and keeps the smallest gap. `temp` becomes `idToSelect`, and I update the worked example in the comment (Ids 1, 3, 5, delete 4, select 3) to use the new name. The loop, the early `break`, and the reliance on ascending order all stay as they are.

The smaller tidy-ups are all behaviour-neutral. In the load method, `listQuocgia` is only an intermediate, so I assign the service result straight to the field. In `TestRelativeIDCode`, the selected entity is only needed inside the `if`, so I declare it there. In the save path, `txtID.Text.ToString()` is redundant. `!(Count > 0)` in the Edit handler reads better as `Count == 0`; for a non-negative count the two are equivalent. `txtPrice_KeyDown` is empty. Before deleting it I must make sure `InitializeComponent` does not wire it to any control, or the designer code would no longer compile. The Add-button comment claims the proposed code is fixed when the dialog opens, but the insert branch calls `CreateNewRelativeID` again at save time. I reword it to say the shown code is only a preview.

There are edge cases I leave alone on purpose. `LoadRelativeInfor` can still dereference a null entity if a tag is not a `RecommendedResourcesEntity`. The Tag cast in the save path is unchecked. The private name-filter helper still returns the input list itself for an empty name, as its comment says. Reshaping any of that would turn a rename into a behaviour change.

A test should pin down that nothing moved. `FunctionID` should equal the old id. After a delete, the nearest lower Id is selected, or the first entry when none lies below it, and the view is cleared when the list empties. The duplicate check flags an Id used by another entry but not by the selected one. Search with blank text shows everything, and search with text shows the service's name matches, with the first row selected.